In the play area, rotating the device to landscape changes the canvas scaler's width/height match. Rotating back to portrait leaves that landscape value in place, so the portrait UI scales wrongly until the scene reloads. Returning to portrait should restore the canvas scaler's original portrait match value, so the portrait layout looks the same as before the rotation.

The landscape path in OrientationManager probably changes canvasscaler.matchWidthOrHeight; the test expects the value to differ once isLandscapeOrientation is true. The portrait branch in Update runs every frame while portrait, including outside the play area where orientation was just forced. It resets isLandscapeOrientation and the gridBackground anchors and position, but it never touches the scaler. Whatever landscape set therefore persists. I could hard-code a portrait value, but the right value is whatever the canvas was authored with. So I capture matchWidthOrHeight in Start, right after getting the CanvasScaler and before any layout pass; the comment there already notes that Update cannot run layout before Start. Then the portrait branch writes that saved value back alongside the anchors.

Writing it every frame is cheap and matches how the branch already reapplies everything. The test should enter the play area through TodayPuzzle and PlayDailyButton. It should then switch to LandscapeLeft, assert that the match value changed, switch back to Portrait, and assert the scaler's matchWidthOrHeight equals the value read before any rotation.